Calling the folder setup in the paths manager more than once throws, because it adds entries to a dictionary and a second add of the same key fails. Repeated or concurrent calls should be harmless, so callers need not track whether setup already ran.

Init takes the plock lock, computes MyDocumentsFolder_BT under the user's Personal folder and AppDataFolder_BT under CommonApplicationData, each in CalraVia plus ConfiguratorAttributes.SoftwareNameWithVersion, and then fills a dictionary with Dictionary.Add. Its comment says it must run only once, because Add throws on a duplicate key. Nothing in the method enforces that, so any second call throws. I put an early return on the inited flag as the first thing inside the lock. Because it sits inside the lock, two threads racing into Init cannot both get past it. I prefer this to switching Add to the indexer, which would hide real duplicate keys and would still recompute the folders on every call.

This only works if inited becomes true once the setup finishes, inside the same lock. I still need to check where inited is declared and whether the end of Init sets it. If it does not, the guard does nothing. I also update the summary comment to say that later calls return at once. A test should call Init twice, and from several threads, and check that nothing throws and that the folder values match those from the first call.